The collision-check block in the serial-number generator uses the local names seedindex1, seed1 and exit_sn. They are hard to read and say nothing about what the values are: a character offset, the extracted counter text, and an existing matching number. Anyone maintaining this code has to work out each variable's role from how it is used. I want these locals to have descriptive names so the block reads clearly. Behaviour, including the values passed to the lookup and the stored seed update, must stay exactly the same.

Right now the block builds a regex from snseed by putting a named group "seed" in place of "%seed%". It records where the placeholder sits in snseed and pulls the seed text out of the generated sn. Then it calls DAL.SelectEqualRuleSnMAX with the offset plus one and that seed text. If a non-blank existing number comes back, it re-extracts the seed from that number. When that text parses as an int, it increments the value, rebuilds sn padded to the extracted text's length, and saves the new value through DBSeedStore.UpdateSn. The logic is fine. The problem is that seedindex1, seed1 and exit_sn hide what each value is, and the "1" suffixes suggest a second copy that doesn't exist.

I'm renaming them to seedOffset, seedText and existingSn. "Offset" fits the nearby comment, which describes it as the placeholder's character offset. "Text" separates the raw string from the parsed seedvalue. I'm leaving seedvalue, reg and the comments as they are so the change stays a pure rename. I won't restructure anything else, such as the repeated fully qualified Regex calls, because that could blur a no-behaviour-change edit.

All uses are inside this block, so nothing else needs updating. That includes the PadLeft length and the TryParse argument, which now refer to the renamed seedText. A test should confirm that a generated number with a higher existing match still becomes that counter plus one. It should also confirm the result is padded to the existing seed's width and that the stored seed is updated the same way as before.